Two enemy combat problems need fixing. First, slow and haste compound on enemies whose speed is not reset when their path target is refreshed, such as bosses chasing the player. Each refresh halves or boosts their speed again, so a slowed boss creeps to a near standstill and a hasted one keeps accelerating. Speed should settle at base times one status factor, and return to base when the status ends. Second, the Critical Hit Damage card makes the popup show boosted damage, but the enemy only loses the normal amount. The health loss should match the displayed number.

In setAStarPathTarget, maxSpeed is overwritten only on some paths: 3.5 when aggroing a non-Boss enemy, and 1 when wandering. After that, the code multiplies maxSpeed by .5 if status_slowed or by 1.5 if status_haste. On any path that leaves maxSpeed alone, such as the Boss aggro case or the other branch that doesn't set it, each call multiplies the already-modified value again. The slow and haste factors stack every time the target refreshes, and they are never removed when the status expires. The simplest fix would be to reset to a base speed on every path. But bosses deliberately skip the 3.5 reset, and I don't want to guess their base speed here. Instead I'll remember the multiplier last applied in a field, speedMultiplierFromStatus, which defaults to 1. Before applying the new one, I divide the old one back out, but only when this call didn't just write a fresh speed. A local speedWasReset flag, set in the two branches that assign maxSpeed, tells me which case I'm in. The field then takes .5, 1.5 or 1 and is applied once. One edge worth checking is whether anything else writes maxSpeed between calls, because that would make the division wrong.

The damage path has a second bug. When inv.CardBonus_CriticalHitDamage is at least 1 and the hit is a crit, only the AddDamageEffect call used change*1.5. The health change itself stayed unscaled. I'll scale change before the change <= 0 check, using the same condition and restricting it to change < 0 so that heals and zero are untouched. The popup then shows Mathf.Abs(change), so the number matches the damage actually applied. The (int) cast truncates toward zero, as the display already did.

Tests should pin down two things. First, repeated setAStarPathTarget calls on a slowed Boss keep maxSpeed at half its base, and the base returns once the slow ends. Second, a crit with the card bonus lowers health by the same amount that the popup displays.